Several helper extension methods in this utility class are hard to read because their locals and parameters use cryptic names such as di/dd, inte, f, sz, a, s1/s2/i1/i2, rs, bff and Struct. Anyone reviewing the DI/DO bit decoding, resolution and frame-rate selection, upgrade-file checks or struct marshalling has to work out what each variable means. I want these methods to use descriptive names and accurate comments so their intent is obvious. Behaviour must not change, because the device-control code depends on these helpers exactly as they are.

The methods involved are small, but their names hide what they do. In DIO_STATUS the hex string from the device has its "0x" removed and is split by character position. Even positions go into dd and become the DO bit string. Odd positions go into di and become DI. Because dd is not an obvious name for output digits, it is easy to mix up which half is which, so I'll rename them diDigits and doDigits. The loop index check uses Convert.ToInt32(i) even though i is already an int. Plain i % 2 gives the same result and reads more clearly.

In the resolution selector, inte is true when the first capability string contains "N". Each standard-size branch then picks an "N…" or "P…" resolution from it, with NTSC-style sizes such as 720x480 and PAL-style sizes such as 720x576. So ntsc fits better than inte, which suggests "interlaced" or "integer". The variable f holds that first capability and is also returned for MAX, so I'll call it firstCap. In SELECT_FPS, sz is the list of per-stream capability groups separated by ';' and f is the group for the requested stream, so streamCaps and streamCap describe them. The loop variable a is a candidate frame rate, so it becomes rate.

CK_UPG_FILE_FORMAT compares the same substring range of two strings. I'll name the parameters file, version, start and end so the bounds checks read as stated: start must not exceed end, and both strings must be at least end characters long. In GET_UPG_KEY, rs, i1 and i2 become page, fileInputAt and valueAt. The offsets 24 and 26 and the fallback from value="" to value stay exactly as they are. BYTESTRUCT's bff and Struct become bytes and sample. Only the runtime type of sample is used, so that name matches its role. STRUCTBYTE's Structsize becomes size. The B2S comment currently says "string", but the method returns hex digits from BitConverter with "-00" and "-" removed, so I'll make the comment say that.

I'm choosing renames over extracting helpers or rewriting the string scanning, such as replacing the character loop with LINQ or regex. The goal is readability with no behavioural risk. Restructuring these methods would also change details like the order of substring arithmetic or the handling of odd-length strings, and that needs its own review. All expressions, comparisons and constants stay the same, and only identifiers and one comment change.

Renaming parameters of public extension methods is not entirely free in C#. Any caller that uses named arguments, for example i1: or bff:, would stop compiling. I still need to search the project for named-argument calls to CK_UPG_FILE_FORMAT and BYTESTRUCT. Positional calls are unaffected, and local renames have no effect outside their method.

Tests should lock in the current behaviour before and after the renames. For DIO_STATUS, an interleaved hex string should produce DO from the even-position characters and DI from the odd ones, each padded to 16 bits. For resolution selection, one capability starting with "N" and one without should produce the matching N or P string for each key, and MAX should return the first capability unchanged. SELECT_FPS should return the exact maximum when it is listed and otherwise the first listed rate above it. CK_UPG_FILE_FORMAT should return false when start is greater than end or either string is shorter than end. GET_UPG_KEY should return the same substring for a sample form page as it does now.